The AI player class for the tile game has field names that are hard to follow. A counter of how many times the player has been initialised is a bare `i`. The list holding the player's sorted hand tiles has a misspelled, meaningless name, `cradDtateList`. Anyone reading or extending the AI logic (locking sequences, triplets, pairs) has to work out what these fields mean. The fields should have descriptive names that state their purpose. Behaviour must not change at all.

`AIPlayer` has a private int `i` that only `Init(PlayerInfo)` increments. It also has a `List<CardInf>` called `cradDtateList`. `InitCardList` clears that list, sorts a copy of `my.tilesHand`, and builds a `CardInf` per tile ID. It adds the same instance to both `cradDtateList` and `ulockCardList`. `BaseAI` passes the list to `LockABC`, and `LockDDD` and `SetEELv` iterate over it to check `is_lock`. So it is the full sorted hand, and `ulockCardList` is the working set of unlocked cards.

I'm renaming `i` to `initCount`, since it counts init calls. I'm renaming `cradDtateList` to `handCardList`, since it holds every card in hand, which sets it apart from `ulockCardList`. A bare `i` as a field is also easy to shadow or confuse with a loop variable in the methods below. I'm leaving `ulockCardList` and method names like `LockABC` and `SetEELv` alone so the change stays small, though they could get the same treatment later.

Both fields are private, so nothing outside the class should break. I still need to search the rest of the class for any other references, because every use has to be updated for it to compile. Any reflection or serialization that uses the old names would also need a look, though that is unlikely here. No logic changes. The same `CardInf` objects are still shared between the two lists, and the iteration order and lock checks stay the same. A test could pin this down: feed a fixed `tilesHand` into `BaseAI` and check that the locked and unlocked results match before and after the rename.